Two problems in the member capacity object. Copying one object from another leaves VBUCEN behind, so the copy can differ from its source. The ISO 19902 Eq. 13.3-3 capacity solve treats an interaction value of exactly zero as solvable when it should report zero capacity. Both should behave consistently.

The copy routine assigns each field from the source object b in turn (VTOT, VPACP, VBUCK, XNUE and so on), but VBUCEN is never assigned. A copied object therefore keeps whatever VBUCEN it had before, probably a default. The fix is one assignment next to VBUCK, since the two look related. I should probably check the other field lists in the class, such as serialization, to see whether VBUCEN is missing there too.

In the solver loop, DIrISO19902Eq13d3d3 is evaluated and only a strictly negative result returns 0.0. The comment says a returned 0 means no capacity, but a value of exactly 0 falls through to the convergence check instead. It fails that check, since it is below 0.999, and the loop keeps iterating on pc. Changing the test to value <= 0 matches the comment and stops cleanly. Tests should confirm that a copy carries VBUCEN across, and that a zero return from the equation yields capacity 0.0 rather than continued iteration.